On the checkup import form, clicking the buttons, closing the dropdowns or changing the category combo does nothing. Even when a file loads into the grid, the import step has no way to get at the data or its file type, so a CSV file cannot be imported. Loading a second file should also show no leftover rows from the first. All of this should work so imports can run.

Right now the event procedures for Button1 through Button8, GridEX1.DropDownHide, mccHealthType.ValueChanged and Mefor.CloseUp have the right signatures but no Handles clauses. Since the controls are declared WithEvents, adding Handles to each one connects them to the UI. In Button1_Click, ds.Dispose() does not empty the DataSet, so a later load can still show the old "Export" table. Replacing ds with a new DataSet drops the old data. The Clear call that follows then fails inside its Try and is ignored, which does no harm.

The import routines need the loaded data and what kind of file it came from. So next to each branch's RetrieveStructure call, I store the DataSet as result and the extension as name. For the CSV branch I store ".xls" instead of a separate CSV value. The imports read rows by their position in the .xls sheet layout, and a CSV file's lines keep that layout. That spares me adding a CSV case to every import routine. The blank row inserted at index 0 stays in what gets stored, and I still need to check that the import routines expect it. getolddata resets both values when the category changes, so a file read for one category is never imported into another. A test should check three things: each button and event now fires, a second load shows no stale rows, and a CSV import behaves like the matching .xls import.